A rule condition of kind "TURNOUTSETISSET" with a target is not counted as a complete condition in the rule condition tree, while other targeted kinds such as "ROUTELOCKED" are. Such conditions should be treated as complete when they name a target, so rules that use them behave like rules using similar turnout and route checks.

In RuleConditionTree, one branch decides whether a condition is complete. It requires a non-blank target and a kind from a fixed pattern list that covers sensors, blocks, turnouts, signal aspect, method of operation, route locking, schedules, flagmen, virtual contacts, switches, pushbuttons and counters. "TURNOUTSETISSET" is not in that list, so a condition of that kind probably falls through to a different branch and is judged incomplete even when its target is set. Since the list is the only kind check in that branch, the direct fix is to add "TURNOUTSETISSET" next to "ROUTELOCKED". A separate branch for it would only duplicate the same blank-target check.

Because the branch uses string.IsNullOrWhiteSpace(target), a TURNOUTSETISSET condition with a null, empty or whitespace target must still count as incomplete. Tests should cover a targeted TURNOUTSETISSET condition being complete, a blank-target one not being complete, and ROUTELOCKED and the other listed kinds keeping their current result. I also need to check whether other places that switch on kind, such as editors or evaluators, list TURNOUTSETISSET the same way.